Audit log writes break or store the wrong value when the live database keeps the success flag as a real boolean column. The flag is always sent as a 64-bit integer 0/1. Audit inserts should work on every supported backend and record success as a proper boolean.

Right now both the single-entry writer and the batched writer in AuditService bind @success as (long)(success ? 1 : 0). That suits SQLite and other integer-backed flag columns. A backend with a native boolean column, though, may reject a bigint parameter or need an implicit cast, and the log message records a _liveDbType, so more than one backend is clearly in play. Passing the bool itself lets each provider map it to its own boolean or bit type. Providers that store flags as integers probably still turn a bool into 1/0, but I need to check what AddDbParam does with a bool for each provider.

The two call sites have to stay in step, since a mismatch between single and batched inserts would be a confusing bug. Reads of the success column may assume a long and still need a look. A test should write a success and a failure entry through both paths on each backend, then read them back as true and false.